When a model is shown on the stand with components, and a component's part differs from the default part for its slot, that attachment is not removed when the stand is cleared. Stale component meshes then remain on the actor. Clearing should remove every component that was attached.

The cleanup loop goes over ComponentParts. For each index it removes the attachment named by ActorModelBuilder.GetPartName(ComponentParts[i]). The body load callback, however, attaches components by their ids. PartOf(i, id) can map an id to a part other than ComponentParts[i], so those attachments are under names the cleanup never asks for. The component ids exist only as a local array captured by the closure. Nothing after setup knows which ids were used.

I'll keep the array in a field, mComponents, assigned in the same expression as the local so both point to the same data. During cleanup, for each slot whose id is above 0 and whose PartOf result differs from ComponentParts[i], I also remove that part's attachment. This stays within what was actually attached and avoids removing every possible part name. An id of 0 means none and is skipped.

This assumes setup runs before cleanup; otherwise mComponents is null, so that order probably needs a look. The field also has to be as long as ComponentParts; it probably is, since both seem to have three slots. A test should show a stand with a component whose part is not the default, clear it, and check that no attachment is left.